The sorting assertions for dictionary types check plain "ParentId desc" on its own, yet the next case expects the same "Alpha,Gamma,Beta" order and also has to handle a descending ParentId. The duplicate adds length without coverage; the test should state each behaviour once.

The local helper Sorted joins the dictName values returned by Types.GetListAsync for dictType "s_" with the given sorting, max and skip. Two cases now expect "Alpha,Gamma,Beta": "ParentId desc" and "foo desc, ParentId descending". The second is a superset. It needs ParentId to sort descending to pass, and it also checks that an unknown field is skipped and that "descending" is accepted. The "desc" keyword still appears in "foo desc" and in "ParentId up, dictName desc extra". So the standalone case probably pins nothing the others miss, and I drop it.

I leave the other expectations alone: blank sorting, a leading empty segment with "parentid", and the unknown direction plus trailing word. The new catalogue, content-sync and model test files change around this one, so I keep this edit small and stay in the same fixture. The test afterwards still has to show that ParentId descending, unknown fields and blank segments each produce their expected order.